When a buff is set up on a BuffObject, its calculated value can be wrong. It comes from whatever buff type and rate the object held before, not from the buff being applied. So reused objects or new buffs get stale or default values. The value should always reflect the buff currently being set up.

In the setup method of BuffObject, CALC_VALUE is assigned from CalcBuffValue() right after the source-unit fields are set. That happens before m_buff_gob_type, m_status_name, m_buff_type, BUFF_ID and BUFF_RATE are written from the parameters. CalcBuffValue reads m_buff_type and BUFF_RATE, so it sees the previous buff's type and rate on a reused object, or the default values on a fresh one. The stored value then doesn't match the buff.

The simplest fix is to move the CALC_VALUE assignment after all the parameter fields are assigned and before Init(buff_runtime). That way Init and anything after it see the correct value. I'd rather reorder than pass the type and rate into CalcBuffValue, because the function already reads fields and other callers may rely on that. I still need to check whether CalcBuffValue also reads BUFF_ID or m_from_unit, because it should come after those too. A test should set up one object twice with different types and rates and check that CALC_VALUE tracks the second call.